When a workspace is reopened, the loader checks for saved flow and SLA results documents using a hard-coded ".def" suffix. The save side does the same. Both should use the single shared graph extension so that loading and cleanup stay consistent with how these documents are actually written.

Today the workspace loader builds a prefix such as szPath + sWSName + "_Flow" + szId, or szPath + "SLAResults0". It then calls SysUtils.FileExists on that prefix with a literal ".def" appended, and only loads the chart flow or SLA rules when that file exists. A comment notes that these documents are persisted as .def, .xml and .html by their helpers. The save manager also deletes SLAResults0 with a literal ".def". If the persistency helpers write with the shared graph extension constant, any mismatch makes the loader silently skip flows and SLA results, and makes the cleanup leave stale files behind.

I'll replace the literal with LraConstants.Units.LraConstants.GRAPH_EXTENSION in both existence checks and in the save-side delete. That way all three sites follow one definition. I'm not hard-coding a different string, which would only move the drift around. The outdated comment about .def goes too. I still need to check what the persistency helpers actually append, and whether other call sites build these names. A test should save a workspace with a flow and an SLA results view, then reload it. Both should be reopened. After the SLA view is closed and the workspace saved, it should not reappear.